The Excel wrapper code around worksheet COM objects uses vague local names such as objs, str, range, x, ret, obj and existing. In several places a name misleads: range holds the sheet's Cells collection, and objs holds a PageSetup. This makes the COM-release logic harder to review. The code should say what each local actually holds, and behaviour must stay exactly the same.

In this file, the header and footer setter fetches PageSetup once, registers it with a ComStack, and assigns six properties through a dynamic local called objs. I will rename it to pageSetup. GetLeftHeader and GetCenterHeader declare a string str, assign it inside the using block, and return it afterwards. The comment says the value must be copied out before the ComStack releases PageSetup. Returning directly from inside the using block does the same thing. The header string is evaluated before Dispose runs, so the local can go, and the comment stays correct. I will not replace the ComStack with ad-hoc Marshal.ReleaseComObject calls. The stack is the pattern the whole namespace relies on.

The same cleanup runs through the sibling files. Locals holding excelSheet.Cells become cells, and spanned ranges become range. The picture returned by AddPicture becomes picture, and Value or Value2 results become values. Where the late-bound calls use a lowercase location on page breaks, I will spell it Location to match the Excel member name. In SetBorderAround I will drop the redundant Excel. qualifier and the dynamic casts, since excelSheet is probably typed already; that file still needs a look. There is no behaviour change to test. A smoke test should still check that header getters return what the setter wrote and that page-break lists come back unchanged.